Menu and toolbar items whose command key is written only in their text as "texto@chave", with no Tag set, are ignored by FormCommands. They never run their command and RunTester never enables or disables them. Such items, for example in the report designer, should be wired up like tagged items.

Today NewControl walks each ToolStrip's Items and registers only items whose Tag is a string. Those go into _Itens, and their Click calls Execute with that Tag and ActionType.View. Any item that carries its key in the text, in the "texto@chave" form, is skipped. It does nothing when clicked, and RunTester never touches its enabled state. The simplest fix is to derive the key from the text when there is no string Tag and store it in Tag. The existing registration, the Click handler that reads Tag, and whatever RunTester does with _Itens can then stay as they are.

I take what follows the last '@', so a display text that itself contains '@' still yields the final segment. A string Tag always wins over the text. The item's text is not stripped of the suffix, so whether the displayed text shows "@chave" still needs a look. The class summary should mention the new form. A test should drive a form such as frmDesenhoRelatorio by clicking its items and confirm the commands run.